Assigning a Content to this property when it already holds that same content (same UUID) removes the content from ContentInfo before linking it again. Re-assigning the current value should leave ContentInfo untouched, so the content isn't dropped or needlessly removed and re-linked.

The Content setter reads the current content through the owner chain and clears m_ContentUUID. If any original content exists, it unconditionally calls RemoveContent on the ContentInfo reached through Owner.Owner.Owner. Only then does it link the new value. So if someone assigns the content that is already set, it gets removed from ContentInfo and then relinked. Depending on what RemoveContent does, that can lose the content or its state, or at least churn it.

I'll only skip the removal when the incoming value has the same UUID as the original. I compare UUIDs rather than references because Content is resolved by UUID on every read, so two instances can represent the same content. Null still removes, and a different UUID still removes. I'll check value == null before dereferencing value.UUID. The rest of the setter, the linking branch, stays as it is, and I'll update the doc comment.

A test should pin down three cases: assigning the same content keeps it in ContentInfo, assigning a different one removes the old one, and assigning null removes it.